The painting code for the USB-drive page has some clutter that makes it harder to read and maintain. One font lookup runs on every paint but its result is never used. The device rows and the NTFS/exFAT format list each create and dispose a brush on every row only to read its colour back. The button-label variables are named `fThunder` and `thunderTxtW`, which has nothing to do with the "一键制作" text they hold. Please tidy this up without changing anything on screen: same text, colours, positions, hover tips and centring.

The device list paint fetches `fTxt` at 12.5pt and then calls `UiFonts.Ui("Microsoft YaHei UI", 11)` and throws the result away. Later, each device row wraps its `TextRenderer.DrawText` call in `using (SolidBrush tb = ...)` and passes `tb.Color`. The format list does the same with a braced block that holds `r2`. `TextRenderer.DrawText` takes a `Color`, not a brush, so each brush exists only to carry a colour it was built from. That is one GDI object created and disposed per row per paint, with nothing gained.

For the discarded font call, `UiFonts.Ui` probably returns a cached font, so at most it warms a cache entry. I want to confirm it has no side effect that some other paint path relies on, such as the 11pt entry being created first. Nothing here uses its return value, so dropping it cannot change what this method draws. For the brushes, I pass the same conditional colour expression straight to `DrawText`. For device rows that is `Color.FromArgb(0, 90, 160)` when selected and `Color.FromArgb(60, 70, 82)` otherwise. For the format list it is `Color.FromArgb(11, 92, 166)` and `Color.FromArgb(52, 52, 52)`. The rectangle and `TextFormatFlags.VerticalCenter | TextFormatFlags.NoPadding` stay identical. I am not caching brushes or fonts in fields instead. That would only add state to solve a problem that goes away once nothing creates the brush.

The selection-fill brush `lb` in the format list stays as it is. `FillRectangle` really needs a brush, so that `using` does real work.

There is one scoping detail in the format list. The braces around the brush block currently scope `r2`. Without them, `Rectangle r2` is declared directly in the loop body next to `r`. C# rejects a local whose name clashes with one in an enclosing or overlapping scope, so I need to check that no other `r2` exists in that method's enclosing scopes. The device-row `r2` looks like it sits in a different loop, but I will let the build confirm it.

The rename is purely cosmetic: `fThunder` becomes `fMake` and `thunderTxtW` becomes `makeTxtW`. The centring stays the same. The icon starts at 320 plus half of what is left of the 160px button after icon, gap and measured text, and the text rectangle stays `makeTxtW + 4` wide at y 414. The same kind of cleanup appears in the neighbouring files. There, opaque or misleading locals (`mdb`, `railinvokeAct`, `k9`, `iecx`, `aiso`, `vipRefreshHover`) get descriptive names, and pass-through copies such as `fisoL`/`fbootL`, `src` and `_vs` go away. In one progress calculation, `total` is no longer explicitly cast to `long` before the multiply by 86. That is only behaviour-neutral if `total` is already a `long`, so I still need to check its type. Otherwise the multiply could overflow for large images.

To test this, compare the page before and after, ideally with a screenshot diff. Device rows should show the same colours for selected and unselected rows, including the free-space formatting such as "(14.3 GB)". The format list should show NTFS and exFAT with the same highlight and text colours. The "一键制作" icon and label should sit in the same place in the enabled state. Hover tips for truncated device labels should still appear over the same `box.X + 52` rectangle, since `lblRc` is unchanged. A clean build also covers the `r2` scoping question.